In the robustness test, the out values from the VBUS averaging call go into variables named `data` and `data1`. Readers cannot tell what they hold. They should get names that say what they are, so the VBUS check is easier to follow and maintain. The test's behaviour must not change.

Once PS_RDY passes, the test averages VBUS with `RTDataManager.GetAverageValue`. The window is 0.275 s and starts at `psRdyMsgObj.dStopTime`. The average goes into `vBusValue`, and two further out values go into `data` and `data1`. Those names hide their meaning. From the call's shape, the two out values are probably the minimum and maximum voltage seen in the window. That is worth confirming against the method's signature before I rename them `minVBus` and `maxVBus`.

This is a rename and nothing more. The averaging call, its arguments, and the 95% to 110% band check that follows all stay as they are. The same cleanup of vague names like `temp` and `t2` is happening in other test files, so I am keeping this one consistent with those. If either variable is used later in the method, those uses need the new name too. The build will catch any I miss. No new test is needed beyond confirming that pass and fail results for the band check do not change.